The company mapping in the serialization code calls `MapDbEntryMinimal` as an extension method on the old-model `Company` and `UtilityCompany` objects. Other mappers in this area are switching to calling `LoadDbEntryMinimal` directly. This mapper should do the same so the code still compiles and stays consistent.

Both `MapCompany` overloads build the `Models.Company` by calling `MapDbEntryMinimal()` as an extension method on the old-model input. The product mappers are moving to explicit static calls through `LoadDbEntryMinimal`, and the generic overload there passes the target type explicitly. That suggests the extension-method form is no longer how the helper is called, probably because the method is losing its `this` modifier or because ambiguous `using` directives are being sorted out. Once that happens, these two call sites would stop resolving. I'll pass `companyDbXml` and `utilityCompanyDbXml` as arguments to `LoadDbEntryMinimal.MapDbEntryMinimal` rather than keeping the extension syntax.

Nothing else in these methods changes. `ShortName` and `Description` are set just as before, including the `string.Empty` values for utility companies. The concrete overload for each input type still needs a check that it exists and returns `Models.Company`. A test should map both kinds of company and assert that the minimal fields, such as the id and name, and the extra fields come out unchanged.